Rendering and map-display options have no central place on GameManager, which today holds only static debug switches such as EnableStepByStepBattle. Renderers and map overlays need one place to read graphics behaviour and player display choices from, and the fog of war must be on by default.

GameManager currently exposes static auto-properties like EnableSkipBattleTargetingPhases and EnableStepByStepBattle as global toggles, but nothing covers how the world is drawn or what the player chooses to see on the map. I want two nested static classes inside GameManager. GameGraphicSettings is for engine-side rendering switches such as DisableCombineMesh, DisableInstancing, DontDeactivateObjectInFOW, StartUnitVanishingImmediatly and UseCopyOfMaterialThatCouldBeChanged. GameplayGraphicOptions is for player-facing overlays such as DisplayHexaGrid, DisplayFidsEverywhere, EnableEnhanceVisibility and EnableFogOfWar. Grouping them keeps the two concerns apart while following the same static-property pattern the class already uses, rather than adding more flat members to GameManager.

Every property defaults to false except EnableFogOfWar, which must start true so the fog stays active unless turned off. The name StartUnitVanishingImmediatly is misspelled, but I keep it as is because renderer code probably calls it by that name. Those renderers still need a check to make sure they read these switches. A test should pin the defaults, in particular that EnableFogOfWar is true and the rest are false.